There is no test that a player's save survives losing local storage. If a device reinstalls or wipes its data, the game should offer to restore progress from the server. Add a test that makes sure the coins a player earned come back after that happens.

Today GameBoot.Start always makes a fresh device id and a fresh temporary persistent-data folder, so every boot looks like a brand-new player on a brand-new device. That means nothing can test restoring a save from the server. I want Start to take an optional device id and return the one it used. The data folder should still be new on each boot, which gives me "same device, local save gone." Reusing the folder would only test loading from disk. The test plays one session, sets numCoins to 4321, and calls SaveData. It then runs a second to let the upload go through, and boots again with the same device.

The second boot should keep the same guid. A download dialog should then appear, and once its one-button callback is set I press its button. The coins must then come back as 4321 within the time limit. Answers from the server arrive on another thread, and the frame loop steps very quickly, so a short sleep on each frame probably gives those replies time to arrive before Until gives up.